The sleeve/arm treatment in the light garment bake should apply exactly to what its comment promises: sleeved shirt-role (inner top) garments that have no light skin weights of their own. Every other garment should keep its plain skinned result, so outer garments and unsleeved tops aren't reshaped.

Right now the loop that builds the sleeve mask picks garments with GetsArmPush(x, sleevedOuter) plus a null LightSkinWeights check. The comment above the loop, and the sleeve mask itself, which drops body (torso) vertices of an upper-body garment, say this pass is for sleeved shirt-role garments only. GetsArmPush also takes sleevedOuter, so its rule is probably about whether arms are pushed under an outer layer. That is a different question, and it can let the wrong garments into this loop or keep the right ones out.

I'll state the rule directly in the filter: GarmentBaker.RoleOf(x.Input.GarmentId) == GarmentBaker.Role.InnerTop, HasSleeves, and LightSkinWeights == null. I won't change GetsArmPush, because other code may rely on its current meaning. That still needs a look, as does whether sleevedOuter is used anywhere else. A test should give one garment of each case: a sleeved inner top, an unsleeved inner top, a sleeved outer garment, and an inner top that already has light skin weights. Only the first should get the sleeve treatment.